Several data-entry forms work around Mono's grid in their own code. Under Mono, a click on a row header raises no RowHeaderMouseClick, so each form catches the mouse click itself and fakes that event. Each form also removes bound lines from their data source by hand, because Mono's RemoveAt would otherwise only drop the row from the grid. These copies are spread through TareasAsientos and the other grid forms. Row-header selection and deleting a line with Delete should keep working the same on Mono and .NET, with the workaround kept in one place instead of in every form.

In this form, DGV_MouseClick hit-tests each click. When the hit is a row header and Type.GetType("Mono.Runtime") finds the Mono runtime, it calls DGV_RowHeaderMouseClick with a DataGridViewCellMouseEventArgs it builds itself. The Delete handler then chooses between DGV.Rows.RemoveAt(i) and DGV.BindingContext(DGV.DataSource, DGV.DataMember).RemoveAt(i), depending on whether the grid is bound. The same pattern appears in ZVentascarga, ZOrdencobro, SueldosNovedades and Conciliación. In Conciliación it also moves the current cell to the clicked line first. The copies have already started to drift apart.

My plan has two parts. First, each grid gets a shared setup in HandleCreated, next to the existing LineaNuevaMono(DGV) call, which I extend with CabeceraMono(DGV). That helper hooks the row-header click for the grid on Mono, and the per-form MouseClick handlers go away. Second, the delete logic becomes QuitaLinea(DGV, i). I could have kept each form's handler and only tidied it, but a helper that runs when the handle is created reaches every grid that calls it. It also keeps the runtime check out of the forms.

CabeceraMono still needs to do what the form copies did. On Mono it must raise or route the RowHeaderMouseClick path. It must also set the current cell the way Conciliación did, since TareasAsientos' own handler sets DGV.CurrentCell itself and would not mind. On .NET it must do nothing, so the event does not fire twice. QuitaLinea must keep the unbound-versus-bound distinction. The other forms need the same switch: SueldosNovedades has two grids and calls CabeceraMono on DGV from DGVN's handle creation. Tests should check two things on Mono and .NET. A row-header click selects the full row and makes the grid read-only here. Deleting a bound line removes it from the data, and the totals recompute.